Each instrument's event settings screen (MDM57, SR80, SRS10A, MR13 and others) spells out the same five-register block at 1280 + 8n by hand: mode, level, differential, delay count and delay. Only the captions, mode list, level limits and delay-count list differ. These copies are drifting apart. The screens should share one description of the block and keep their current captions, lists and limits.

MDM57_Event works out adr = 1280 + 8n and then lists five rows itself. The mode combo is filled by make_MRH57ev_cmb. The level runs from short.MinValue to short.MaxValue with 99 as its decimal setting. Differential is 1–9999, also with 99. Delay count is an inline OFF/1/2/3 list, and delay time is 0–9999. SR80, SRS10A and MR13 repeat the same layout with only small changes, so I am moving the row order into a shared ev_rows on RegListForm. The differential and delay ranges stay fixed there, and each form passes in only what really differs. I keep the "EV" + (n + 1) string because it appears in two captions. MDM57's title is built from the event number, so it does not use ev_title.

The inline delay-count strings can no longer go through the params overload of cmb. Instead I need list(), which returns the fill action. MR13 reads only the low byte of its mode word, so it needs the lo flag, and MDM57 leaves it off. A test should check that the MDM57 rows still sit at 1280 + 8n + 0..4 with the same captions, limits and decimal settings. It should also check that Delay count still offers OFF, 1, 2 and 3 as values 0–3.